In the battle scene, the level-six window appears, but its store and social-share buttons (store, Facebook, Twitter, VK) do nothing when they are clicked. The back row of player cells also sits at the same height as the front row, so the camera cannot see its plots and buttons above the front row's. Both should work by real clicks, as a player and the click-driven tests use them.

Today the scene setup only adds a WindowLevelSix component to windowLevelSix. Its child buttons get no click handlers. I'll keep the component reference and wire buttonStore, ButtonFB, ButtonTwitter and ButtonVK through the existing Button helper to StoreFeed, FeedFB, FeedTwitter and FeedVK. The child names must match the prefab exactly, so that needs a check. I use closures over the component rather than method groups so that the pattern stays the same for all four.

The layout problem is in CellPosition. The height is only 6 for garrets and 0 for plots, and y moves the cell back by 5 per row. The back row therefore lines up behind the front row at the same height. With the camera's view, its places and buttons are hidden or catch clicks meant for the front row. I'll add 10 per row to the height, which keeps the garret offset and the depth as they are. Mirror probably flips only x, so the enemy side should follow, but that still needs a look. Anything that assumed y=0 heights for back-row cells also needs a check. The tests should click through a back-row plot (placesPlayer[1, 1]) to build the forge, and should check that real clicks on building buttons land.